A user with the DeleteDocument right can delete any transaction through the thin-client delete call, including ones that belong to other users. Deleting should only affect transactions the caller is associated with. Requests to delete other users' transactions should leave those transactions in place.

Today, DeleteSelectedTransactions hands each selected transaction to the private DeleteTransaction. That method schedules deletion through QueueScheduler inside a transaction context. The only gate is the DeleteDocument permission, and nothing compares the transaction's AssociatedUsers with the caller. I'll put the check in DeleteTransaction itself, because every deletion path probably funnels through it. If AssociatedUsers is null, or it doesn't contain DordalixSession.CurrentSession.CurrentUserIdentity, the method returns quietly. Identity matching should ignore case, so I'll use StringComparer.OrdinalIgnoreCase. A null list means no owner, so I treat it as a refusal. Returning instead of throwing keeps a multi-selection going when it mixes the user's own transactions with others'.

The test signs in a freshly generated "bob-…" user with DeleteDocument. It inserts a transaction owned only by a different "ann-…" user and asks to delete it. It then asserts that GetTransactionByUniqueID still returns the transaction, and it clears the session in a finally block.